The connect-and-start flow in MainWindowViewModel hands its work to a few nested helper classes. Two of them, and their fields, have one- and two-letter names: u, v, qa, qd, qe and qf. Code such as retomContext.qd.qa._retomInfo or qd.findRetom can't be read without going back to the class declarations, and that makes the device-swap and search logic hard to review or change. Those classes and fields should get descriptive names, and every use of them across the partial class should be updated to match. Behaviour must stay exactly the same.

Right now ConnectAndPowerOnAndStartProcess creates one shared state object of type u. Its field qa points back to the view model. The other fields are isSetNewRetom, findRetom and compliteEvent. For each working retom that isn't IEC61850, the method then builds a v that holds the retom and a reference qd to that shared state. v also caches two delegates. qe wraps ReplaceFoundRetom and qf wraps StartCheckAccess, and both are created lazily through the ?? pattern so each one is built only once. RetomSearchContext, PingTestContext, FirmwareCheckContext and FindProcessAssignContext all keep a v as retomContext. They reach the view model through retomContext.qd.qa, either to Invoke on the UI thread or to take _lockObject. RetomContext keeps a u as owner, and FirmwareUpdateQuestionContext uses owner.qa.Parent to get the window for the firmware message box.

The names say nothing about what these things are, and that causes real trouble. OnRetomFound depends on being inside the lock and on setting complete before isSetNewRetom. ReplaceFoundRetom chooses between remove-and-add and insert-before-remove depending on whether the types match. Both are hard to check when every line says qd.qa. I'm renaming u to ConnectStartState because it is the state shared by a single connect attempt. v becomes RetomSearchTarget, since it pairs one retom with that state. qa becomes viewModel and qd becomes state. qe and qf become replaceFoundRetomAction and startCheckAccessAction, so each cached delegate's name says what it runs. The comment in the search loop says the delegate is cached in qe, so it has to change to the new name.

The code itself suggests alternatives, but I'm not taking them. One is to merge the context classes. Another is to swap the cached delegate fields for lambdas. A third is to rename the lower-case fields such as retomContext, whaitDialog and waite_assign_complite at the same time. Each of these would change more than names or widen the scope, and the point here is a rename that anyone can check at a glance. I'm also not touching the comments about the AutoResetEvent ordering or the nullable IsAssociated check. The logic they describe doesn't change, so the comments stay accurate.

These classes are private and nested, so no outside code can bind to them by name. Still, the view model is partial, and the classes are used from other parts of it. In ConnectAndPowerOnAndStartProcess, the local qd becomes state and is built as ConnectStartState with viewModel = this. The per-retom object is built as RetomSearchTarget with state = state. The compliteEvent check after the dialog closes reads from state. The RetomContext inside the firmware question context receives owner = state. RetomContext.owner keeps its name but changes type to ConnectStartState. Another partial file holds the md, mf, mg and mh backing fields for CanPause, CanPower, CanReportCommand and CanTestObjectCommand. They go in the same pass and become _canPause, _canPower, _canReportCommand and _canTestObjectCommand, and the RaisePropertyChanged strings stay as they are. I still need to search the project for any other reference to u, v or the old field names, probably in the other partial files, so nothing is missed.

One detail needs care. Each caching expression, such as retomContext.replaceFoundRetomAction ?? (retomContext.replaceFoundRetomAction = new Action(...)), has to name the same field on both sides of the ??. If the two sides drift apart, a new delegate gets built on every call and nothing is cached. The same care applies to startCheckAccessAction, which is passed to FinderPlugins.ForEach when i % 10 == 0.

Since behaviour must not change, tests should check what is already observable and confirm it still holds. When a retom of the same type is found, it should take the old one's index in WorkingRetoms, and each channel should be replaced in its parent at the same position, matched by Index. When the type differs, the old retom should be removed and the found one added with its default virtual configuration. Only the first valid reply should set findRetom. A compile that succeeds and a run through the search popup path would cover the rename as well.